When a device sends an event payload that is not valid JSON, the event listener's parsing throws instead of treating it as a parse failure. Malformed payloads should be handled like unknown event types, returning nothing and being logged as parse failures, so one bad message cannot disrupt event handling.

The parsing method first deserializes the payload (held in a variable named xmlData, though it is parsed as JSON) into ISAPIAlarmEvent to read EventType. It then deserializes again into ISAPIFaceTemperatureMeasurementEvent or ISAPIAccessControllerEvent, and returns null for anything else. The comment says unknown types give null and are logged as parse failures. That contract holds only for well-formed JSON. If the payload is truncated or is not JSON at all, JsonSerializer.Deserialize throws JsonException, and the exception escapes to the caller instead of producing the null that the failure logging expects.

I'll wrap both deserialization steps in a try and catch only JsonException, returning null. That keeps the single "null means unparseable" path the comment describes. Catching every exception would also hide unrelated bugs. A JsonException thrown during the second, typed pass is covered too. Tests should feed invalid JSON and a valid payload with an unknown type and expect null for both. They should also check that the two known event types still parse as before.